When several media items are inserted in one batch through the medium service, they can all end up with the same program code (IdCode), because each code is picked without seeing the others in the batch. Every media item should get its own distinct IdCode, whether it is added singly or as part of a list, so that media can be told apart reliably.

In the list insert of MediumService, the loop assigns item.IdCode = Code() to every item and only afterwards calls mediaRepository.InsertNowAsync on the whole list. Code() probably works out the next free code by querying what is already stored. None of the batch is saved while the loop runs, so each call likely sees the same state and returns the same value. The same pattern shows up earlier in the file: when an existing item has IdCode 0, it calls medialibRepository.SaveNowAsync() without awaiting it, so the save may not have finished before the next Code() call.

I'll insert each item with an awaited InsertNowAsync straight after giving it a code, so the next Code() can see the code before it. I'll make the earlier save synchronous via Context.SaveChanges(). Working around it with an in-memory counter would duplicate Code()'s logic, so saving per item is simpler even though it means more round trips. The test inserts three media and asserts that the stored IdCodes are all distinct.